The smart-device tests build their own registered phone: a private lazy template that walks the registration screens, plus a private helper that copies that template's folder into a fresh phone. The shared Phone class already offers a registered phone, and the geo-action tests repeat the same folder-copy loop for their own template. That means three copies of one idea, and registration runs more than once per test run. The tests should all get a registered phone, or a copy of any prepared phone folder, from one shared place in Phone, so a fix lands once.

Today SmartDeviceTests keeps a private `Template`, a `Lazy<Phone>` that starts the app, sends "wait 1", and steps through `Phone.Registration`. At step index 7 it sends "wait 1" up to 10 more times until the screen shows "Otp message". It then pulls the digits out with a regex and puts them in place of CODE in the later steps. Its private `Registered()` copies every file under the template's `Dir` into a new `Phone`'s `Dir`, creating folders as it goes and copying with overwrite on. `PhoneWith` and five facts call that private helper.

Meanwhile `Phone` already has a public `Registered()` that copies from `RegisteredTemplate.Value` with the same loop, and GeoActionTests' `WithHomeGate()` repeats the loop once more against `HomeGateTemplate.Value`. The cause of the mess is just that the copy loop has no shared home. Each test class that wanted a prepared phone grew its own copy, and SmartDeviceTests also grew its own registration journey on top of that. Registration through the screens is slow, so doing it once per test class rather than once per run costs time too.

My plan is to pull the loop out of `Phone.Registered()` into a public static on `Phone` that takes a folder path and returns a new phone holding a copy of it. `Registered()` then becomes a one-liner over `RegisteredTemplate.Value`, `WithHomeGate()` becomes a one-liner over `HomeGateTemplate.Value`, and SmartDeviceTests drops `Template` and its private `Registered()` in favour of `Phone.Registered()`. I take a path rather than a `Phone` because `HomeGateTemplate.Value` is already a path string and `RegisteredTemplate.Value` is used as one. A `Phone` parameter would force the geo template to wrap itself. The other route the code suggests, making the SmartDeviceTests helper public and pointing others at it, would keep registration logic in one test class, which is backwards.

The risky part is the OTP wait. The private template here tolerates the code's SMS arriving a screen late by retrying up to 10 times. I need to check that `RegisteredTemplate` in `Phone` does the same, or something equivalent. If it sends the steps without that retry, switching these tests over could bring back flakiness on a busy machine, and I should move the retry into `Phone`'s template rather than lose it. That needs a look before I delete the local copy.

The second difference is overwrite. The local helper calls `File.Copy(file, target, true)`, while the shared loop calls `File.Copy(file, target)`. A freshly constructed `Phone`'s folder is probably empty, so no target should already exist. Still, I should confirm that `new Phone()` doesn't pre-seed files that a template also holds, since that would now throw instead of overwriting. `PhoneWith` keeps its job of editing the Bluetooth stub on top of whatever phone it is given. Only its default source changes.

No new test is strictly needed, because the existing facts exercise the path. They should still reach "Label: Device added" after `AddDx`, and the demo-device fact should still land on "=== Home ===". The GeoActionTests that use `WithHomeGate()` should behave as before. If I touch the OTP retry in `Phone`, a run of the registration-dependent tests under load would be the thing to watch. The copy helper could also get a small check that a nested file in a template folder appears at the same relative path in the new phone.